The multipart parsing code in the aspNetMime namespace is harder to read and maintain than it should be. Local names give no hint of their purpose: one is just a numbered copy of the boundary, and another is a non-English word for a file name. There is a throwaway local that is assigned and then immediately set to null for no reason. One comment is in Portuguese while the rest are in English. I want these spots cleaned up so the code reads consistently in English and says what it means, with no change in how messages or attachments are parsed or saved.

In both places where a multipart part is handled, the code reads the boundary parameter from the part's headers and pushes it onto `_boundaries`. It then builds a second string by decoding a short constant and prefixing it to the boundary, and stores that in `boundary2`. Each line is tested with `StartsWith(boundary2)` to find where the preamble stops. That string is really the delimiter line that marks the end of the preamble, not a second boundary, so `delimiter` names it better. The attachment-export path also has `filnavn`, which holds the result of `Path.GetFileNameWithoutExtension(attachmentName)`. `baseName` says that plainly. Neither rename touches the decoded constants or the concatenation, so the strings compared and the file path built stay exactly the same.

In the part-loading branch, `string ss = part.RawText = ExportPartToText(part, buffer); ss = null;` is just a wordy way to assign `part.RawText`. The local is never read, so I reduce it to the direct assignment. `ExportPartToText` is still called once with the same arguments, and `RawText` gets the same value. The Portuguese comment before the fallback to `System.Text.Encoding.Default` means "as a last resort", so I replace it with the English wording. The `if (encoding == null)` check under it stays as it is.

All of these are local renames or statement removals inside single methods, so nothing outside the file depends on them and no other files need edits. I still need to check that no other method in the file declares a local named `delimiter` or `baseName` in an overlapping scope. Since behaviour should not change, the useful tests are the existing regression ones. Parsing a multipart message should still find the preamble end at the same line and fill `RawText` for each part. Exporting an attachment should still write the preamble file to the same path, overwriting any existing file.